ParticleManager exposes its single shared instance through a static field named `ptr`. That name is terse and unclear, and it doesn't match the way singletons are usually named in Unity code. Readers of the car effects and test code have to guess what `ptr` means. The shared particle manager should be reachable under the conventional name `ParticleManager.Instance`. Every existing caller, including the car effects controller and the car tests, should keep working with exactly the same behaviour: the smoke budget check, drift and turbo emission, and hit particles.

ParticleManager assigns itself to a public static field in Awake, so other components can reach the one scene-wide manager. That field is currently called `ptr`. CarEffectsController uses it all over: it gates smoke on `ParticleManager.ptr.CanEmitSmoke()`, with an exception for the local player's car, and it emits into `smokeParticles` for drift smoke from the rear wheels, normal tire smoke and the grey turbo smoke. It also emits into `turboParticles` for the orange flames, and it calls `HitParticles` from both OnCollisionEnter and OnCollisionStay. A car test reads `ParticleManager.ptr.smokeParticles.particleCount` to confirm that drifting produced smoke.

The problem is only the name. `ptr` reads like a low-level pointer and tells nothing about its role as the singleton accessor. `Instance` is the name most Unity code uses for this pattern, so renaming the field makes every call site explain itself.

I could turn it into a read-only property with a private setter, or add lazy lookup with FindObjectOfType. Both would change semantics: when the reference gets set, whether outside code can overwrite it, and what happens before Awake runs. I want a pure rename with no behaviour change, so I keep it a public static field initialised to null and assigned in Awake. I also considered leaving `ptr` as an obsolete alias next to `Instance`. That would mean two fields that can drift apart or both need assigning, and since I can update every caller now, a clean rename is simpler.

Edge cases stay exactly as they are. If a CarEffectsController runs before any ParticleManager has woken, `Instance` is null and the calls throw, just as with `ptr`. If a second manager wakes, it still overwrites the reference. The smoke-budget condition keeps the same short-circuit form: the budget check first, then `car.IsPlayer() && car.IsLocal()`. So the local player's car still smokes even when the shared budget refuses.

Besides ParticleManager itself and CarEffectsController, I need to update the drift/boost test in the car tests. I should also search the whole project for any remaining `ParticleManager.ptr` references, and any that sit in scenes or editor scripts probably need updating too. The compiler will flag every missed C# reference, because the old field no longer exists. Since this is a field rather than a serialized member, the rename should not affect saved scene data, though the Unity serialization handling is worth a quick check.

For testing, the existing drift test is what matters. After driving into a drift and filling the boost bar, `ParticleManager.Instance.smokeParticles.particleCount` should be above zero. That shows `Instance` is assigned in Awake and that CarEffectsController emits through it. The collision paths through `HitParticles` would ideally get similar coverage by driving a car into a wall and checking the hit particle system. If no such test exists, I'll rely on the compiler for those call sites, since their logic is unchanged.